The partial files of SaleFactorService refer to their dependencies under inconsistent or unclear names. The center lookup, the accounting client, the warehouse service and the DbContext are each called different things in different files. Every partial should use one consistent set of dependency names, so the class reads as a whole and stays easy to maintain.

In this part of SaleFactorService, the sales overview reads the center through _userContextService.GetCenterId() and fetches accounting persons through _accountingService. It does this once per transaction, with no per-partner caching. Other partials of the same class use _currentClinic, grz, grt, gry, gru, context and wareHouseService for what are probably the same services. Because all the partials share one set of fields, the names have to converge on a single choice: _centerService, _albenorAccountingService, _warehouseService, _context and _mapper.

Here I only swap the two references and keep the behaviour the same. centerId stays read but unused, and the remote lookup stays one per row. Fixing those would be a separate change. I still need to check where the fields are declared and injected, and make sure every old name is gone across all partials, including files I haven't opened yet. A compile is the real check. Beyond that, existing overview tests should still pass, with the mocked accounting service now reached through the renamed field and the name fallback still joining first and last names with a space.